The UI test classes for cash vouchers, warehouse vouchers, purchasing, reports and closing each carry their own copies of the same setup. Each has code to log in as admin and pin the financial year to the current year. Each inserts goods, suppliers or customers with raw SQL, looks up accounts by number, creates a new voucher of a given type, and checks the print button. These copies have already drifted apart: some reload catalogs and some don't, and some use one SQL path and some another. I want that setup defined once and shared, so the tests read the same way and can't diverge further.

Right now the cash and warehouse test class has its own `Start` method. It calls `Program.UseStandIn`, logs in as admin, and sets `Config.NamTaiChinh` to the current year, because voucher numbers are counted per financial year and another job may have moved the year. The class also has an `Account` helper that selects a ledger account by `SoHieu`. It has a `NewGoods` that opens its own SqlConnection, inserts into VatTuHangHoa under the 'HH' group, and then reloads `DanhMucVatTuHangHoa`. The walk-in customer lookup (Ma = 'KL') is inlined in four places. Five times the code calls `ChungTu.CreateNew(DanhMucLoaiChungTu.Instance.GetByMa(...).ID)`, and four times it copies a five-line print check. The purchasing, report and closing test classes repeat much of the same thing, each with slight variations.

The shared pieces go where they belong. Logging in, picking the year and creating a blank voucher are program-level setup, so they become `Program.LogInAsAdministratorThisYear` and `Program.NewVoucher(ma)`. Database fixtures move onto the `Db` helper that purchasing already uses for `Db.Scalar`: `Db.NewGoods`, `Db.NewSupplier`, `Db.NewCustomer`, `Db.Account` and `Db.WalkInCustomer`. I prefer this to a common base class for the tests. The helpers are static and stateless, and xUnit test classes don't gain anything from inheritance here.

One detail matters when merging `NewGoods`. The local version in this file reloads the goods catalog itself, while the purchasing version doesn't. Purchasing calls `DanhMucDoiTuong.ReloadAllDanhMuc()` instead. The report test calls `DanhMucVatTuHangHoa.Instance.LoadFromDB()` separately. So the shared `Db.NewGoods` should only insert, and each caller reloads the catalogs it needs. In this file that means an explicit `DanhMucVatTuHangHoa.Instance.LoadFromDB()` after creating goods in the receipt, issue and transfer tests. Otherwise the grids' goods dropdowns won't know the new IDs.

The report test inserts goods that also set `GiaBanHienTai`. So `Db.NewGoods` needs to accept optional extra column/value pairs without changing the default columns. I also need to check that `Db.Account` behaves the same as both old lookups. This file selected from `DanhMucTaiKhoan.GetAll()`, while the closing tests used `GetBySoHieu`. Either should return the account's ID, and I'll settle on one.

The repeated print check becomes a local `PrintsWithoutError(Form)`. It snapshots `Application.OpenForms`, presses btnPrint, and asserts no answered dialog text contains "Lỗi" or "Exception". It then asserts that a new form appeared and closes every new one. It stays in this class because it relies on the local `Press` helper. The rest of the file keeps its SQL for the second warehouse and its inline KHO01 lookup, so `System.Data.SqlClient` stays imported. `CustomSecurity` is no longer used and can go. In the other files, the now-unused usings (`DevExpress.XtraBars`, `GeneralLibs`, `CustomSecurity`, `SqlClient`) drop where their last use moves out. Purchasing's `Bar` reflection lookup moves to `Ui.BarButton`, and the closing tests' `Post` moves out of that class.

No behaviour under test should change. The guarantees come from the tests still passing as they did. Each scenario still posts with this year's numbering, finds its goods in the dropdowns after the reload, reopens the voucher from its list with two lines, and opens a print window without error text. The walk-in customer must still round-trip into `cmbDoiTuong` after reopening, which checks that `Db.WalkInCustomer` returns the same 'KL' ID.